When the database list fails to load as the form opens, the user sees the error and the form starts to close, but the rest of the startup setup still runs on a form that is going away. After a failed load, startup should stop right after the error and the close. The code comments should also say correctly whether loading goes ahead.

In the startup handler, `LoadBazePodatakas()` is awaited. If it returns false, the handler shows the `dbOrPtError` message box and calls `Close()`, but it does not leave the method. Execution falls through to the setup block: it assigns `mxgMain.ToolTipController` and does whatever else follows. All of that works on controls of a form that is closing and probably being disposed. The inline comment "svejedno učitava" ("loads anyway") records this behaviour rather than the one we want. The fix is a `return` right after `Close()`. That matches the early-return guard a few lines above and is much less invasive than wrapping the whole setup in an else branch.

The same comment sits on the second call, `LoadBazePodatakas(eraDbase)`, in the reload path. I'm updating it to "ne učitava" ("does not load") so both call sites tell the same story. I still need to check that this path actually returns after its `Close()`, or the comment would be wrong there too. A test should force `LoadBazePodatakas` to return false and check three things: the error box appears, the form closes, and no setup such as the tooltip controller assignment runs afterwards.